The passenger app registers only the navigation page, the initialize page and the welcome page for navigation. Every other screen cannot be reached: the side menu, returning-user welcome, phone number and country code selection, the registration and password reset steps, the main map, profile, wallet and payment, rides, receipts, rating, settings, promo, contact, legal, and the whole food-offer flow from offers through basket, delivery location, order summary and past orders. All of these screens should be reachable by name, each with its view model attached, so the full app can be used.

Today the container registration sets up the services and then registers just three things for navigation: NavigationPage under "Navigation", and InitializePage and WelcomePage, each paired explicitly with its view model. Any navigation to another page name, such as the side menu's NavigateCommand publishing "WalletPage" or the basket moving on to the summary, has nothing registered behind it, so Prism probably cannot resolve the page and navigation fails. The new view models for the menu, the basket and the order summary are useless until their pages are registered.

I want to rely on Prism's view model locator convention wherever it fits, and pair a view model explicitly only where the convention probably cannot find it. InitializePage and WelcomePage can drop their explicit pairings, and most pages are registered bare. The explicit pairings are for cases that break the convention: the registration view models for email, password and name probably live in the Registration sub-namespace, so I import that and pair RegistrationEmailPage, RegistrationPasswordPage and RegistrationNamePage with their view models. OrderSummaryViewModel and OfferDeliveryLocationViewModel lack the "Page" in their names that the convention probably expects, so they are paired by hand too; I import the Offers view model namespace and the Offers views namespace for the offer pages that live there.

Some pages need specific navigation names because other code navigates to them by those strings. The side menu page goes under "Master", the country code picker under "SelectCountryPhoneCode", and the order summary under "OrderSummary"; these names still need a check against every caller. The menu page is written as Views.MasterDetailPage because the bare name collides with the Xamarin.Forms MasterDetailPage, and I pair it with MasterDetailPageViewModel explicitly. The name "BOOK_LATER" that the menu's BookLaterCommand publishes is not a page name; the main page probably interprets it, so it needs no registration.

I should keep in mind pages that take parameters. WalletPage is sent "forceAllowElectronicPayments" from the menu, and OrderPageViewModel throws an ArgumentException when "OfferModel" is missing, so registering these pages does not make them safe to open bare; callers must still pass what they need. Pages registered without an explicit view model depend on a correctly named view model existing for the convention to find; for any that has none, the page opens with no view model.

A test should resolve every registered name through the container and confirm that navigating to "Master", "SelectCountryPhoneCode" and "OrderSummary" produces the right page types. For the explicitly paired pages it should assert the BindingContext is the expected view model, especially OrderSummaryPage with OrderSummaryViewModel and the three registration pages. It should also confirm that InitializePage and WelcomePage still get their view models now that they rely on the convention.